In the method that fetches absences by state, the local variable holding the SQL is called `whereStateString`, but each state assigns it a complete query: a `SET dateformat ymd` statement followed by a full SELECT. The name suggests a WHERE fragment, and it sits next to `whereString`, which really is a filter fragment. Readers can mistake one for the other when adding a state or changing the selected columns. Please rename the variable so it says it holds the whole query. Behaviour, SQL text and logging must stay exactly as they are.

The method first builds `whereString`, a filter fragment with conditions such as `AND e.idDepartment = '...'`, where the department value goes through `EscapeSqlLiteral`. It then declares `whereStateString` as an empty string and switches on the state. Every case from 0 to 8 assigns that variable a full statement built with `String.Format`. Each one starts with `SET dateformat ymd`, then selects the employee, absence and reason columns along with a justification count. Case 7 uses a verbatim string and the other cases concatenate pieces, but they all produce a complete query. After the switch, the variable is passed to `GetFromDB`. If that returns a dataset, the method can return the first table. If the method reaches the end, it logs the same variable with `Shared.Log.Info` and returns null.

The problem is the name and nothing else. `whereStateString` reads as "the WHERE clause for the state," which is what the comment above the switch warns against: each state builds a complete, separate query, not just a filter. With `whereString` declared a few lines earlier, anyone scanning the method can easily think the two are combined somewhere, or that a new state only needs to provide conditions. The name works against the comment that is there to prevent that mistake.

I'll rename it to `queryString`. It is short, it matches what the variable holds, and it sits apart from `whereString` so the two roles are clear. I considered a bigger cleanup, such as pulling the repeated SELECT column list into one shared piece so each state only supplies its conditions. The comment about changing selected columns in every case points that way. But that changes how the SQL is put together, and case 7 has its own verbatim layout. Any small slip would change query text across nine states. The request is only about clarity, so I'm keeping this to a rename and leaving consolidation for separate work.

Every place the variable appears has to change together: the declaration, the assignment in each of the nine cases, the `GetFromDB` call and the `Shared.Log.Info` call. The variable is local to the method, so nothing outside it is affected, though I still need to check that no other local in the method is already called `queryString`. The comments that describe the states talk about queries and filters, not the variable by name, so they can stay as they are.

The edge cases stay the same because only the identifier changes. The variable still starts as an empty string. The comment says a state outside 0 to 8 leaves it as it was, so such a state still reaches `GetFromDB` with an empty string, exactly as now. How `GetFromDB` handles that, and whether the logging line is reached, does not change either. I'm not fixing that behaviour here. It only needs to stay identical.

A test should check that nothing observable changes. For each state from 0 to 8, with and without a department filter, the SQL passed to `GetFromDB` should be the same text as before the rename, and the logged text on the null path should match too. If the project has no easy way to capture that SQL, it is enough to confirm that the build succeeds and that the results for each state look the same as before.